The stress grid plane field point node no longer builds against the current LORRAVIA and EntityOperators APIs. It refers to enum values, namespaces and a map type that have been renamed or removed. It also uses members it never declares: the plane parameters, the grid line axes, mesh triangles, excavation sets, the field-point-to-UID map and a constructor. Please bring it back in line with the library so it compiles, with the same behaviour as before. Field point generation, stress grid outlines and mesh refinement defaults must stay as they are. Its surface-related state should match what the general field points surface node exposes.

Today this partial class leans on names the library has moved away from. `ConstructFieldPoints` branches on `eMeshType.ExternalPlane` and `eMeshType.Automatic2D`. The outline builder tags points with `eStressGridLineAxis.vertical` and `horizontal`. The refinement defaults pass `DistributionType.ConstantTriangleSize` and `MetricType.OnePlusWmin`. The adjacency code builds `Map<(int,int), HashSet<int>>` and `Map.KeyedHashset` through the `Examine3.CM2` extension and util namespaces. The class body also uses `PlaneParameters`, `examine3GeomGraph`, `StressGridLineDrawingAxes`, `MeshTriangles`, `AutomaticMeshSettings`, `MeshType` and `GridSpacingWidth/Height` without declaring the fields or properties behind them, and it has no constructor. So the file fails to compile. The cause is drift against the library, not a logic error.

For the enums I map by meaning, not by spelling. An outline point at a fixed x, `origin.X + h * deltaWidth`, starts a line that runs along the plane's Y axis, so `vertical` becomes `Y` and `horizontal` becomes `X`. The two `eMeshType` branches keep their bodies exactly. The one that clones `CleanEntity` and uses `StressGridImprinter` becomes `AUTOMATIC`, and the generated 2D grid becomes `REGULAR`. I should check the enum docs to be sure this pairing is right, because swapping them would quietly change which imprinter is used. For refinement I use `UNIFORM` for the old constant-triangle-size distribution and `RELATIVE` for the metric. That fits the other files, which also move their metric to `RELATIVE`.

For the maps I drop the `Examine3.CM2` usings. I spell out `EntityOperators.Map.KeyedHashset<(int,int), int>` and `KeyedHashset<int,int>`, which are presumably what `MeshUtility.Edge.EdgeToMTMap` and `Vert.VertToMTMap` now return. I could add a `using EntityOperators.Map`, but that might clash with other names in this namespace, so full names are the safer choice. The code that reads these maps afterwards should still work, since a keyed hashset maps a key to a set, just as before. I still need to check that `TryGetValue`, indexing and enumeration behave the same way. The null checks on `e2f` and `v2f` stay.

For the missing state I add private fields for mesh type, automatic mesh settings and grid spacing, plus a constructor. The constructor forwards uid, name, entities, graph, initializeLater, role and `PrimitivePlaneParameters` to the base. It then defaults the automatic settings to `eMeshDensity.LOW` and sets `FileLabel` from a new constant, so saved files have a stable label. `PlaneParameters` gets a private setter. The base constructor reaches it through the existing `GeometryPrimitiveParameters` override, which probably assigns it, so I need to confirm that override's setter. Mesh type and spacing are set later through `SetParameters`. `examine3GeomGraph` becomes a cast of `GeomGraph`. `MeshTriangles`, `ExcavatedFieldPointElements`, `FieldPointElementsOutsideBoundsOfGroundSurface` and `FieldPointIndexToUIDs` follow the same shapes the field points surface node uses, so code working through `IFieldPointSurface` sees both nodes alike.

One edge case: `examine3GeomGraph` is null whenever the graph is not an `Examine3ModelGraph`. `TriangulateSurfaceToGenerateFieldPoints` receives it, so I should check how that method handles null. `StressGridLineDrawingAxes` is also never initialised in the constructor. The outline builder calls `AddRange` on it, so it must be created somewhere before use, probably in the outline routine. I need to look.

Tests should check several things. A new node exposes the passed plane as `PlaneParameters`, has LOW automatic density and carries the file label. For a REGULAR grid, the outline point list and `StressGridLineDrawingAxes` stay the same length. Top and bottom points are tagged `Y`, side points are tagged `X`, and corners are not added twice. AUTOMATIC planes still get the stress-grid imprinter. The vertex-to-UID map matches what the old map type produced for a small mesh.